Two test classes each drive their own copy of the menu-to-table walk. The copy in TableJobsTests checks every command and waits for the first turn. The other one skips the bet slider and checks nothing. I want a single, checked way for tests to reach a table, so the two can't drift apart.

Right now TableJobsTests.ToTable creates a new player and then types four commands: click ButtonCreateTable, choose PlayerCount, slide BetSlider, and click ButtonPlay. It asserts that none of them reports "no active object", and then it runs the host until a TurnPanel appears, with a 20-second limit. The other test class has a helper of the same name. That one types create-table, PlayerCount 6 and Play, and it never sets a bet and never asserts anything. So the two helpers have already drifted. A failure there could show up later, somewhere that makes no sense.

I'll move the checked sequence onto Session as ToTable(playerIndex, bet). It sits next to Do and reaches Xunit.Assert and Host. Both helpers will then call it. The two-player helper passes 6 and bet index 1, which should be the popup's first-shown bet, so it keeps its stake. Its doc comment needs a note about that. Tests in both classes should still reach the first turn with the same seats and stake.